When the character walks into the wick's trigger at the end scene, the snuff-out sequence with camera zoom can start again every time the character re-enters the trigger. It should run only once, so the ending plays a single time and does not restart or overlap.

Right now OnTriggerEnter in ApagarMechaTheEndConZoom checks only that the collider is named "Personaje" and then starts the ProgramarApagarMecha coroutine. Nothing records that this already happened. If the character leaves the trigger and comes back, or the trigger fires more than once, a second coroutine starts. It runs alongside the first and repeats the zoom and the extinguishing logic on the lit wick (mechaEncendida and its emission module). That overlap is the bug.

I'll add a private bool, apagada, to the component. I'll check it together with the name test and set it right after starting the coroutine, so any later enter is ignored. Disabling the collider or destroying the component would also stop repeats, but either could interfere with whatever the coroutine still needs from this object. A flag is the least intrusive fix. The flag starts false, so the first entry behaves exactly as it does now. A test should check that two trigger entries by "Personaje" start the sequence only once, and that colliders with other names never start it.